The interop code for the purge server does not let managed clients use the server's events. The coclass has no PurgeLine, PurgeDrive, Purge, PurgeDrivesNumber or PurgeLinesNumber events to subscribe to. There is no coclass interface a client can create the purge instance through. The event provider's Dispose does not build either. Clients should be able to create the purge instance and attach ordinary .NET handlers to those five events, the same way the logger server's events are now exposed. Without this, purge progress from the server cannot reach the UI.

Right now CPurgeInstanceClass exposes the IPurgeInstance methods as extern members, ending with GetLineAllocSpace, but it declares no events. The file already has the delegate types for the five purge callbacks and an IPurgeEvents_EventProvider, which probably already holds the add_ and remove_ methods per event. Those methods are not reachable through any managed event. There is no IPurgeEvents_Event interface, and no CPurgeInstance interface carrying a CoClass attribute. So a client cannot write "new CPurgeInstance()" and then "+=" a handler. The runtime's event-interface mechanism has nothing to map onto the provider.

The fix follows the shape the runtime expects, and the logger server's interop file gets the same shape. First, a hidden, non-ComVisible IPurgeEvents_Event interface listing the five events. It carries ComEventInterface(typeof(IPurgeEvents), typeof(IPurgeEvents_EventProvider)), so the runtime knows which provider advises the connection point. Second, a ComImport interface CPurgeInstance deriving from IPurgeInstance and IPurgeEvents_Event. It gets CoClass(typeof(CPurgeInstanceClass)) and a Guid, which I expect to be the IPurgeInstance IID by the usual convention. That is worth checking against the type library. Third, CPurgeInstanceClass gets matching public virtual extern events, so the class satisfies the combined interface.

I could have the provider expose public events itself rather than implement the interface. But the ComEventInterface attribute tells the runtime to cast the provider to the event interface, so explicit implementations on the provider are the right fit. Each explicit add and remove forwards to the existing add_X and remove_X methods, so the advise and unadvise logic stays where it is. The provider's class declaration must list IPurgeEvents_Event for those explicit implementations to compile. That still needs a look.

Dispose currently calls this.Finalize() before GC.SuppressFinalize(this). C# does not allow calling Finalize directly, so that call has to go. I leave only the suppress. Whatever cleanup the finalizer does, such as unadvising the connection points, no longer runs when Dispose is called. I should check whether Dispose must tear down the sinks itself. There is also an edge case in the constructor comment: the container is held weakly, and Init assumes Target is still live when the first handler arrives. Nothing here changes that, but a client that drops its CPurgeInstance reference before subscribing would still hit it.

A test should not need the COM server registered. It can use reflection to pin the wiring. CPurgeInstance should carry a CoClass attribute naming CPurgeInstanceClass and derive from both IPurgeInstance and IPurgeEvents_Event. IPurgeEvents_Event should carry a ComEventInterface attribute naming IPurgeEvents and IPurgeEvents_EventProvider. The provider should implement IPurgeEvents_Event, and CPurgeInstanceClass should declare all five events with the expected delegate types. Building the test project also proves the Dispose fix compiles.